Several files carry redundant type qualifications and casts that add noise and are probably flagged by the IDE or analyzers. For example, the `Sumario` property spells out its own enclosing class name. Tidy these so the code reads cleanly, with no change in behaviour.

`Sumario` is declared with the type `ReembolsosDeNotaDeServicosViewModel.SumarioVM`, yet its own body already casts with the bare `as SumarioVM`. Inside this class, the short name probably resolves to the same nested type, so the prefix adds nothing. Dropping it leaves the public type of the property the same. It also keeps the existing contract: it casts the last item of `Reembolsos` and is null when that item is not a `SumarioVM`. I prefer trimming the qualification over adding a using alias or moving the type, because either of those would touch more than this one declaration.

The same sweep covers other files. The `BindingList<ContratoVM>` cast before `Contratos.ResetBindings()` should go, assuming the declared type of `Contratos` already exposes that method. That still needs a look. The `(object)` cast on `HeaderText` in the Excel export should also go. That one relies on array covariance, passing a string array where `linha` expects an object array, so I should check that `linha` never writes into the array. A test only needs to confirm that `Sumario` still yields the totals row, or null, as before, and that everything compiles.